The Personaje character script is hard to read and maintain. It is full of noise: a cloned template object kept in a field named `tmp`, redundant casts to `Object` and `Transform`, needless parentheses around negative literals and arguments, and `this.` prefixes scattered through the code. The same clutter shows up in several other gameplay scripts. I want this script cleaned up so the code states its intent plainly, with meaningful names and no pointless casts. Behaviour in game must stay exactly the same: spawning, falling, dying, recovering position and the lose screen.

Personaje does several things. In Awake it finds the scene object "ObjetosPantalla", clones it, renames the clone "ObjetosTemporales" and deactivates it. In spawn it destroys the live object tagged "ObjetosPantalla" and instantiates a fresh copy from that saved clone. The saved clone lives in a private field called `tmp`. That name hides what the field really is: a persistent snapshot of the screen objects used for respawning, not a throwaway. Renaming it `objetosTemporales`, to match the name the clone is given, makes the Awake/spawn pairing readable.

The rest of the clutter looks like a mechanical translation from a dynamic language. Some casts do nothing. `( tmp as Object ).name` works just as well as `.name` on the GameObject. `transform.FindChild( ... ) as Transform` needs no cast because FindChild already returns a Transform. `other.gameObject as Object` adds nothing either. Other noise includes wrapping constants like `( - 4 )` and `( - 7 )` in parentheses and prefixing `velocidadRecuperacion` and `setearMotivoPerder` with `this.`. None of this changes meaning, so I can strip it out.

The one change I need to think about is the parent check in Update. It compares `transform.parent as Object` against `camara.transform as Object`. Casting both sides to UnityEngine.Object still uses Unity's overloaded equality, and comparing two Transforms directly uses the same operator, so `transform.parent == camara.transform` keeps the semantics. That includes when the parent is null. The same holds for the `name` comparison in OnTriggerEnter2D, which is a string comparison either way.

I'm deliberately not restructuring the nested recovery logic in Update. Its conditions are awkward: a negated `<=` inside an outer `||`, then a nested `if`/`else if` on `>=` and `<=` against `posicionInicial`. Simplifying them would be tempting, but it risks subtly changing the dead zone around the start position. I also keep `camara.camera`, `FindChild`, the string-based StartCoroutine("die") and the `GetComponent(typeof(...)) as X` form, since switching APIs isn't the point here. Likewise, `FindChild("PersonajeAnimado")` and `FindChild("textoPantallaPerder")` still throw if the child is missing. The old cast didn't guard against that either, so removing it costs nothing.

Other scripts have the same problems and get the same treatment. ControladorBonus has redundant Transform casts, unused locals `contador` and `repeticion`, and a needless `(string)` cast on an array element. ControladorPopupFinal has a one-letter field `t` and a one-letter local `s`. Fuego has `this.` noise and chained casts when finding the fire particle system. EncenderEnemigo and ExplosionNapalm have `tmp` variables and an unneeded `Boo.Lang.Runtime` import. Each needs its own check that the rename doesn't collide with existing names and that dropped casts keep the same overload. One example is `Destroy` receiving a Component instead of a cast subtype, which should still resolve to `Destroy(Object)`.

Since this is pure cleanup, the things to verify are behavioural. After a death and respawn, a new "ObjetosPantalla" must be created active and tagged from the inactive clone. The character must still drift back toward x = -7 while parented to the camera. Touching "Plataforma" must set "you have fallen" exactly once per trigger. When `Itinerario.vida` reaches zero, "you have been killed" must appear. The lose screen text must show `motivoPerder`. A play-through that dies, falls and respawns covers all of this.